The data directory is worked out by swapping "bin" for "Data" anywhere in the assembly's folder path. An install under a folder such as Robin ends up pointing at a wrong "RoData" location. Only a folder actually named bin should become Data.

The code builds the assembly directory from the code base URI. It calls p.Replace("bin", "Data") and stores the result as DataDirectory, which the connection string's |DataDirectory| resolves against. That is a plain substring replace, so any folder name containing "bin" gets corrupted. C:\Users\Robin\App\bin\Debug becomes C:\Users\RoData\App\Data\Debug, and the database can't be found. A simple fix like replacing "\bin\" would miss a trailing bin and forward slashes. So I'll use Regex.Replace with lookarounds, requiring start-of-string or a slash before, and a slash or end-of-string after. Every real bin segment is still replaced, as before. I need to add the System.Text.RegularExpressions using.

A test should run the type initializer of SqlDataAccess in a separate AppDomain whose base is root\Robin\bin\Debug. It should assert DataDirectory equals root\Robin\Data\Debug, then unload the domain and delete the temp folder.